The Pets start-scene tests keep their own copy of every intro part. The test's `Intro` holder duplicates the animator, the camera and its final spot, the dragon, the seat, the logo and its final spot, the play button, the three animations, both faces and the sound player, and `Build` copies each one over by hand from the parts the host already returns. Whenever the host's intro gains, renames or drops a part, this copy has to change in step. I want the tests to use the host's parts directly, so the only test-side state left is whether the animator reported completion. What the tests check must not change.

Right now `Build` creates the intro with `PetsAreas.PetsIntro`, gets back a `PetsAreas.Intro`, and then fills a private `Intro` class field by field. That class repeats the whole list: `Animator`, `Camera`, `CameraFinal`, `Dragon`, `Seat`, `Logo`, `LogoFinal`, `PlayButton`, `Slide`, `Giant`, `Train`, `NormalFace`, `HappyFace`, `Sounds`, plus `Parts` and `Completed`. All of them except `Completed` are just aliases for what `Parts` already holds. The only thing the test adds of its own is the flag set by `OnAnimationComplete`.

One option is to delete the class and return `PetsAreas.Intro` from `Build`. The completion flag still needs a home, though. I could capture it in a local or a field on the test class, but a small holder with two fields, `Parts` and `Completed`, keeps `Build` and `AssertEnd` as simple as they are now. So I'll keep `Intro` with only those two fields, add a doc comment explaining what it holds, and have every test read through `intro.Parts`.

After that, each access such as `intro.Camera` or `intro.Animator.StartAnimation()` becomes `intro.Parts.Camera` or `intro.Parts.Animator.StartAnimation()`. These are the same objects, so the meaning does not change. `Build` still clears the `StartSceneSoundHelper` static `instance` field through reflection before building. It still subscribes to `OnAnimationComplete` before calling `Initialize`, and that order has to stay, because the completion callback must be hooked up before the animator starts. `AssertEnd` still checks the same conditions:
- completion was reported;
- the camera sits at `CameraFinal`;
- the dragon is parented to `Seat` at local zero;
- the happy face is enabled and the normal face is not;
- the logo is active.

The full-run test still asserts the starting state:
- the camera at (0, 8, -10);
- the play button at zero scale;
- the logo inactive.

It then checks the mid-run states after 1 s and 1.8 s: `Slide` and `Giant` are playing, and the "Playground_DinoSlide" sound is playing. After 3 s it checks the end state, the logo's y matching `LogoFinal` to 2 places, and the play button scale at least 0.89. Finally it checks the train animation and the "AmusementPark_Train_Out" sound, and that the button scales back to 0 within 3 places. The skip test starts the animation, runs for 0.3 s, skips, checks the end state, runs 5 s more, and confirms that the slide sound stopped and the camera stayed put. All of these numbers and names stay as they are.

Alongside this, the shared test setup is moving into a common `TownTestKit`. `PetsKit` and the core kit are dropping their private `SetStatic`, `MakePlayer` and camera-building code in favour of it and of `TouchTestScene.MakeCamera`. This file uses `PetsKit` and `PetsKit.Run`, not those helpers directly, so the move should not affect it. It does still call reflection on `StartSceneSoundHelper` itself, which probably could use the shared `SetStatic` as well. I'll leave that alone for now so this change stays limited to the holder.

This is a test refactor, so the check is that both facts still pass as before. A compile error would expose any remaining reference to a removed field.